When extra export formats are requested alongside the main output in the FR9 engine, "PDF" and "HTML" are not recognized. Both fall through to the default plain-text format 5, so users get a .PDF or .HTML file that actually holds text. PDF and HTML extras should produce real PDF and HTML output.

Today the loop over additonalExportFormats maps each extension to a FileExportFormatEnum cast. Anything it does not match becomes format 5, which is the same value TXT uses. HTM maps to 1, but HTML does not, even though it is the more common spelling. PDF is not handled at all. The output path keeps the requested extension, so the wrong content lands silently under a PDF or HTML name. I plan to accept HTML alongside HTM for format 1, and to map PDF to format 3 with its own parameter object from CreatePDFExportParams. That follows how XML already gets a dedicated params object in o. The FR10 engine is getting the same PDF branch, so the two engines stay in step.

The comment above the loop says only XML gets its own parameter object, so it must now mention PDF as well. I should check that o is released after each export the same way the XML params are, and that CreatePDFExportParams is reachable from this class. A test should check that a "PDF" extra yields a real PDF, that "HTML" yields HTML, and that an unknown extension still falls back to format 5.